The MapPublish form's partial class fails to build. Its Friend WithEvents control fields (KmlLyo, FinLyo, BegPan, GeoFpv, GeoFlb, GeoEdg and the rest) are declared both in this part and in MapPublish.vb. The form should compile again, with each control declared only once.

This partial class of MapPublish declares a block of Friend WithEvents fields, from the layout panels KmlLyo and FinLyo down to GeoEdg. MapPublish.vb declares the same controls, so the compiler reports duplicate members across the partial class parts. The controls belong with the designer-side declarations in MapPublish.vb, where they are created and laid out. The copy in this file is redundant.

I'll wrap the block in #If False Then … #End If and put a note saying the controls are declared in MapPublish.vb. I'm doing this instead of deleting the lines so the list stays next to the handlers that use it and is easy to compare against. The handlers below keep referring to the same fields, which now resolve to the single declarations. WithEvents and Handles clauses probably still bind, but that needs a check. The test is a clean build. Then the form should open and its handlers, such as GeoEdg's, should still fire.